When the daily agency web event job fails to save or commit a day's rows, those rows stay tracked by the long-lived context. Later days in the same run then hit or resend stale entities. Failed rows should be released just like successful ones.

Right now AgencyWebEventDailyJob builds the day's rows and adds them with AddRange. It calls SaveChangesAsync and then tx.CommitAsync. Only after both succeed does it loop over the rows and set each entry to EntityState.Detached. The comment gives the reason: the context is long-lived and shouldn't keep tracking rows across the days of one run. If SaveChangesAsync or CommitAsync throws, the detach loop never runs. The failed rows then stay tracked, still in the Added state if SaveChangesAsync threw, and any later SaveChangesAsync on the same context would probably try to insert them again.

I'll wrap the add, save and commit in try and move the detach loop into finally. The exception still propagates unchanged, but the context is cleaned up either way. I'd rather not use catch-and-rethrow or ChangeTracker.Clear. Clear would drop anything else the context tracks, and that is broader than this fix needs. The logging call after the block still only runs on success. A test should force SaveChangesAsync to throw and then assert that none of the rows remain tracked.